The comment above the small-layout lane and progress mapping in Game's GUI drawing code is one overlong line, longer than the wrap width the surrounding comments follow. It should be wrapped so the file reads consistently and stays easy to review in narrow editors. Behaviour must not change.

The comment sits just before playerLane is computed from hHorse[0].position.x. It says this block repeats the large layout's lane and progress mapping, with every offset scaled by ScreenDrawer.scale. It is a single line that runs past the width the other comments keep to. Its wording is fine, so I am not rewriting it. I am only breaking it after "scaled by" so that ScreenDrawer.scale moves to a second line with the same indentation and "//" prefix. Shortening the sentence would also fit the width, but it would lose the point that the offsets are scaled, so I keep every word.

The same kind of wrap is probably wanted in the other Game, MainScene and GamePDL comments that mention ScreenDrawer.scale or run long. Those files need a look so they are treated the same way. No code, strings or logic change, so nothing new needs testing. A build that still compiles and a check that the rendered GUI looks the same are enough.